In GetMaterialDirectoryPath, the local variable that holds the resolved directory is named retIODirName. The name is unclear and does not say what it holds. Readers of the directory-handling code should see at once that it is the material directory path. Behaviour must stay exactly the same.

GetMaterialDirectoryPath takes the specified material directory path and tries three places in order. It checks the path as given, then the path combined with RootDataDirectoryPath, then the path combined with WorkingDirectory. It stores the first match that exists in a local and returns that local. If the input is null or empty, or nothing matches, the local stays null, apart from what happens in the throwExceptions branches. The local's name, retIODirName, tells a reader nothing about its purpose. I rename it to materialDirectoryPath so it matches the method name and the parameter specifiedMaterialDirectoryPath.

This is a pure local rename. I do not touch the lookup order, the exception handling, the `test` temporary or the public signature. Because it is a method-local variable, no callers or overrides need to change. Any test should simply keep passing: an existing path is returned as given, a relative path resolves first against RootDataDirectoryPath and then against WorkingDirectory, and a path that resolves nowhere gives null when throwExceptions is false.